When I open a saved diet repetition that is still pending verification, changing its quantity or price does not update the total amount. The total only recalculates after pressing the modify button, which is meant for verified diets. Unverified diets should be editable directly, with the amount recomputing as values change, while verified and settled diets keep their current behaviour.

The amount recalculation handler returns early when the diet is settled, and also when modificar is false and Estado is "UPDATE". That guard exists so the EditValueChanged events fired while CargarDatos fills quantity and price don't overwrite the stored IMPORTE. Today, in the loading code, only BtModificar sets modificar, so an unverified diet opened for update never recalculates. Yet its controls aren't locked, because BloquearElementos only runs for verified or settled diets. I'll set modificar to true in the else branch of the verified check. That line sits after the lines that fill the data, so the load-time events still hit the guard.

I won't drop the guard or compare against the stored value instead. Keeping modificar as the single switch keeps the load-time protection intact. A settled diet still returns early through the Liquidado check. The guard's comment needs rewording to mention the new path. A test should open an unverified saved diet and check that IMPORTE keeps its stored value after loading but recomputes after an edit. It should also check that a verified diet still needs BtModificar before the amount recomputes.